The test suite still relies on Enterprise Library's configuration block just to read back a saved settings file in one round-trip test. We want to drop that dependency and load the section through the standard .NET configuration API, so the tests no longer need Enterprise Library.

Right now the round-trip test writes a BriteZaSettings section into a configuration file at path, saves it, and then reads it back by constructing Enterprise Library's FileConfigurationSource and calling GetSection. That single call is the only reason the test file imports Microsoft.Practices.EnterpriseLibrary.Common.Configuration. System.Configuration is already imported, so ConfigurationManager.OpenMappedExeConfiguration with an ExeConfigurationFileMap pointing ExeConfigFilename at path and ConfigurationUserLevel.None can open the same file and return the section. The cast to BriteZaSettings and the assertions stay as they are. Once nothing uses the Enterprise Library import, I can delete it.

One thing to watch is that the freshly opened mapped configuration actually reads the saved file from disk rather than a cached copy. The existing checks should still pin this down: CacheName equals "Cache", and the Shop service's Product atom lists its parameters Id and Name in order. The project's package references probably need pruning elsewhere too.